Two WebView2-based controls each build their own copy of the crash message raised through their Crashed event when the browser process fails. The copies can drift apart over time. I want one definition of that text, with both controls reporting exactly the same message they do today.

Right now the ProcessFailed handler in this editor control builds a string by hand whenever Crashed has a subscriber. It starts with an error header and a newline, then appends the failure kind, reason, exit code and process description, and invokes Crashed with it. WebView2Wrap's CoreWebView2_ProcessFailed holds a line-for-line duplicate. I'll move the building into an internal static method here that takes the CoreWebView2ProcessFailedEventArgs and returns the text. Since WebView2Wrap already names this control's type, it can call that method directly. That is lighter than adding a shared base class or a separate helper type for one formatting routine.

The output has to stay byte-identical, including the missing separators the existing comment describes. This is a refactor, not a format change. In WebView2Wrap, `Crashed?.Invoke(...)` keeps the old behaviour: with no subscriber, nothing is built or raised. A test should check that both controls produce the same string for the same failure. The event args probably cannot be constructed directly, so that check may need a real or simulated process failure.